The SmartSystem interop wrapper has redundant casts scattered through it. Connect starts its return code as a bare zero cast to UInt32 rather than the named success code. The DoAction overloads cast StringBuilder.Capacity and a literal zero to int, and Init casts key.Length to Int32, even though every one of these values already has the right type. The noise makes the code harder to read and hides intent. The wrapper should read cleanly and name the success value explicitly, with no change in behavior.

Connect initializes returnCode with (UInt32)0, which is the numeric success value but says nothing about what it means. The SS_Errors class in this codebase carries E_SUCCESS. Using it makes the default outcome of Connect readable, and it matches how callers probably compare results. I still need to confirm that E_SUCCESS is declared as UInt32 and is zero. If it were any other value or type, the substitution would change the initial state or fail to compile, so that is the one point in this cleanup that needs checking.

The other casts are pure noise. StringBuilder.Capacity is already an int, so casting it to int in the two DoAction overloads that take sbOutBuf does nothing. The literal 0 is already an int in the overload that passes a null buffer. Byte[].Length is an int, and Int32 is the same type, so the cast in Init is a no-op. Dropping these casts changes neither the compiled arguments nor the ref iReturnedDataSize passed to SS_DoActionW. I'm leaving the P/Invoke signatures and the rest of Connect alone. This is a readability pass, not a change to marshalling, and widening it would risk real behavior changes.

No other file needs to change. A test should check that Connect still reports success when the native call succeeds, that both buffered DoAction overloads still pass the buffer capacity as the initial size, and that Init still forwards the full key length. Since the compiled code should be the same, these existing behaviors are what need pinning down.